The service's remoting endpoint accepts connections from any network interface, though only clients on the same machine should use it. It should serve local callers only. Memory freeing in `memOptProc` is meant to run one call at a time but does not. After resume from suspend, the auto-optimisation worker should not be left running as a stale copy alongside the fresh one.

Today the service registers `new TcpChannel(port)`, which listens on all interfaces, so anything that can reach the port can call `MyRemote`. Passing a properties Hashtable with "port" and "rejectRemoteRequests" set to true keeps the same port but binds to loopback only. Filtering by client address in the remote object would be messier than letting the channel do it. The test should connect to 127.0.0.2 on the service port (23223 in the test) and expect a `SocketException`, while the existing remote calls through the normal local address keep working.

`memOptProc` builds a new unnamed `Mutex` on every call. Each caller waits on its own mutex, so concurrent `freeMemory` calls are never serialised. Since only threads inside this process contend, a private lock object with `lock` is the right tool. A named mutex would be needless cross-process machinery. In the resume branch of the power handler only `collectMemUsage` is released before it is recreated. I release `autoMemOptThread` there too so it is not left running. I still need to check that the rest of that branch starts it again when auto-optimisation is on, or the feature would quietly stop after resume.